Approving from this screen opens the approval form for every row in the grid, one modal dialog after another, even when the user wants to act on a single record. Approve should open the form only for the row the user has selected.

Right now `Aprobar` loops over every row in `dgDatos.Rows` and calls `DeterminarFormulario` for each one. It passes the `Tipo` cell parsed as an int into `TiposReportes` and the `Id` cell parsed as a long. So one click chains a modal dialog per row, and the grid reloads only after the last one closes. The user has no way to approve just the record they picked.

I want to use `dgDatos.ActiveRow` and open the form only for it. I also need to guard against a null active row and a row whose `ListObject` is null, which probably covers the empty grid or a row with no data bound behind it. The parsing stays as it is, so non-numeric `Tipo` or `Id` text still throws. The reload after the form closes stays too. A test should check that an active row opens exactly one form, and that no active row opens none but still reloads.